The shared test helper that runs a job always builds the provider the way the example host does, talking to the real panel. That leaves no way to check how the plugin behaves when the panel answers oddly or fails, such as refused requests, transport errors or strange responses. Tests need to be able to swap in their own panel transport for a single run while the other tests keep today's behaviour.

Right now `Run<T>` in `PanelTest` splits the option words into name/value pairs and gets its provider from `ExampleHost.CreateProvider(settings, NullLoggerFactory.Instance)`. It then hands the provider, the job, the connection built from the settings and the "key" option, and the product options to `ExampleHost.RunAsync`. Every test therefore reaches the panel through whatever transport the example host wires up. The rule tests I am writing need to drive error paths that a live panel will not produce on demand, so the transport has to be injectable.

I'll add an optional `IPanelTransport? transport` parameter that defaults to null. When it is null I keep the current `ExampleHost.CreateProvider` call, so existing callers are unaffected. When a transport is given I build `PterodactylProvisioningProvider` directly from the same settings, a `NullLogger<PterodactylProvisioningProvider>` and that transport. This probably relies on a constructor that accepts a transport, which I still need to confirm. Everything after the provider, meaning the connection, the parsed options and `RunAsync`, stays the same for both paths. That way a faked transport differs only in the HTTP layer. Tests should pin that an injected transport's failures appear as the matching panel results.